The method in InputSchemeHelp that picks the controls help image and toggles the key overlays is hard to follow. Its locals are named text, text2, text3, flag, flag2 and so on, so a reader must trace each one back to learn that one holds the vehicle part of the image path, another the scheme part, and another whether a keyboard scheme is active. The Update handler for JoystickButton3 has the same problem. Please give these locals clear names so the overlay and visibility logic can be read and changed safely. The chosen image and every visibility result must stay exactly as they are now.

The refresh method builds a resource path of the form "Interface/GUI_v2/controls_" plus a vehicle fragment, "_", and a scheme fragment. It loads that texture onto the UITexture on objDisableOnFoot. It then switches a set of overlay objects on or off using substring and equality tests on the vehicle fragment, along with whether the scheme is Mixed or Simple. The logic is fine. The problem is that all of it runs through locals named text, text2, text3, flag, flag2, flag3, flag4, component, transform, transform2, transform3 and array. Even the existing comments have to say "text2" to explain the empty-scheme case, which shows how little the names tell a reader.

I am going to rename, not restructure. The code does suggest a deeper cleanup. The overlay checks could test the vehicle type enum instead of matching "exc", "bull", "haul" or "wheel" inside a string. But those string tests carry subtle behaviour. "exc" matches every excavator size, and when showLastVehicleIfOnFoot is set the fragment is forced to "exc_xs" whatever vehicle was found. The on-foot fragment is "walk". Moving to enum checks would risk changing which overlays show in those cases. This task needs zero behaviour change, so I keep every comparison and string literal and only swap identifiers.

The new names follow what each value means. The vehicle fragment becomes vehiclePart and the scheme fragment becomes schemePart. The size string becomes size, the found-vehicle loop uses vehicles and candidate, and the texture component becomes controlsImage. flag2 becomes isKeyboard, since it is true exactly when the scheme is Mixed or Simple. flag3 and flag4 become hasShovelKeys and hasForwardBucketKeys. The three Find results become checkboxOff, checkboxOn and selectButton. In Update, componentsInChildren becomes settingControls. The first flag is only read once, in the if that chooses between the vehicle branch and the walk branch, so I inline its expression into that condition.

Some edge cases have to come through unchanged. When the scheme is none of Simple, Mixed or Controller, the scheme fragment stays empty and the path ends in "_". I update that comment to use the new name. In the walk branch, Simple and Mixed both map to "keyboard". The search for the last vehicle still keeps the latest active vehicle it meets and stops at the first active Excavator, and the size still defaults to "m" when no vehicle is present. isKeyboard still drives the AZERTY checkbox, both extras panels, the extras title lookup, and the Select button. The Select button still also requires that the live controlScheme is not Controller.

Nothing outside this method and the Update handler changes. All renamed identifiers are locals, so no serialized fields, inspector bindings or other classes depend on them. I still need to check that no new name shadows a field on the class. I also need to confirm that every comment naming an old local is updated, so no stale reference to text or text2 is left behind.

A test should pin down the observable output for each combination of scheme, vehicle type and size, with showLastVehicleIfOnFoot both on and off, plus the on-foot case. For each, it should check the exact resource path requested and the active state of objMixedKeyboard, objSimpleKeyboard, objExcMixedKeyboard, objExcSimpleKeyboard, objBulldozerKeys, objShovelKeys, objForwardBucketKeys, objWalkKeys, the AZERTY checkbox and the extras panels. It is worth covering "exc_xs", "exc_s" and "exc_xl" explicitly, since those are compared by equality. One case should also have a scheme that leaves the trailing "_" in the path.